The sign-in redirect test for authorized pages registers its own CapacityService in the bUnit context. That is redundant boilerplate, and it may hide whether the shared test context wires up services correctly. The test should rely on the standard context setup alone and still pass.

The test `A_signed_out_user_opening_an_authorized_page_is_sent_to_sign_in` gets its context from `server.ContextAsync()`. It then adds a scoped `CapacityService` built from `IPublicApi` before navigating to "/wiki/glossary" and rendering `App`. Nothing else in this file seems to need that registration. The shared context the stub server builds probably registers `CapacityService` already, or `App` no longer depends on it. Either way the extra line should go. I still need to confirm that `ContextAsync` actually provides it. If it doesn't, the render fails with a missing-service error rather than passing quietly.

Removing the registration leaves the `AtcTrainer.Web.Client.Services.Api` import unused, so I drop it. `Bunit.TestDoubles` also looks unused in this file and can go too. `Microsoft.Extensions.DependencyInjection` stays, because `GetRequiredService<NavigationManager>` still needs it. The test keeps its meaning: a signed-out user who opens an authorized page ends up at sign-in, using only the common context setup.